The column descriptor type for table mappings should be used on its own rather than as a member reached through `Datenbank`. Today every table definition spells out `Datenbank.Spalte` for each column, which makes long mapping lists hard to read. It also ties each list to where the type sits, so relocating the type breaks them.

Every table mapping in the project should refer to the column type directly, including the year-value lists in this file. The column names, data kinds, key references and flags they describe must stay exactly as they are. Persistence must not change.

Both constructors in this file build their `Tabelle` from a `Dictionary(Of String, Datenbank.Spalte)`. `JahresWerte` maps the `Jahreswert` properties onto `tblNBErg`, and `JahresWerteNP` maps a single `Id` onto the `Jahr` column of `tblNBJahre`. Each entry is created with `New Datenbank.Spalte(...)`, either with the two-argument form (database column name plus `DatenArt`) or the six-argument form that also carries the UUID kind, the referenced key and two booleans. That qualifier is repeated on every line, and the type is referenced as a member of `Datenbank`.

The goal is to address the column type as `Spalte` directly. The same rewrite is under way in other mapping classes, such as `JahresErtragsModelle`, `Tierbestandsdaten` and the `Betriebsmittel` tables. So this file has to follow suit; otherwise it stays inconsistent, or probably stops compiling if the type no longer resolves under `Datenbank`. I still need to check how `Spalte` becomes reachable unqualified, whether as a top-level type or through an import. I also need to make sure it resolves from plain classes like these and from inside a `Namespace Betriebsmittel` block.

I am deliberately keeping `Datenbank.Tabelle` and `Datenbank.DatenArt` qualified. Touching them as well would widen the change, and nothing here asks for it. A blanket `Imports` trick that hides all the qualifiers would blur which members really moved. The dictionary's declared value type and each `New` expression must agree, so both get the same unqualified name in every entry.

The column strings are the part that must not be touched. Several of them look odd but map to real database columns, so any "cleanup" there would break reads and writes:
- `Ndepostition`, with its unusual spelling
- `WasserGülle`, with an umlaut
- `AFuAnteil` and `GV`
- empty strings that probably mean "use the property key as the column name"

The same goes for the argument order of the six-argument overload and the trailing `False, Nothing` passed to `Tabelle`. I also need to check that no other type named `Spalte` is visible in these scopes, so that an unqualified reference does not quietly bind to something else or become ambiguous.

Beyond this file, every remaining `Datenbank.Spalte` reference in the project has to be updated the same way. A project-wide search for that string after the edit should come back empty. Any helper code that inspects a `Tabelle`'s columns and names the type explicitly needs the same treatment.

For verification, the build itself catches most mistakes. A test should still pin down that the mappings are unchanged in substance:
- For `JahresWerte`, the column dictionary has the same keys mapping to the same database column names and `DatenArt` values as before.
- `Id` still uses `NeID` and `Betrieb` still references `Id`.
- For `JahresWerteNP`, `Id` still maps to `Jahr` with UUID kind `JahresWert`.

A round trip that loads and saves a `Jahreswert` against a test database would confirm that persistence behaves identically.